In the Loteria El Diablito HD lock-it feature, the initial lock-it spin count, which also serves as the games-remaining button index plus one, can become zero when no crown joins the main clump. It can also exceed the number of games-remaining buttons. The button highlight then points at an invalid index. When the previously selected games-remaining button is re-enabled, it can also stay invisible. The count should always map to a real button, and the selected button should be fully visible.

Right now iNumInitialLockitSpin is set straight from this.grid.AddedCells[0].CellCount when WasNewCellAddedToMainClump() is true, and to 0 otherwise. The comment says this value is also the games-remaining button index plus one. So 0 gives an index of -1, and a cell count larger than pSprite_GamesRemain_Buttons.Length indexes past the end of the array. I plan to clamp the value to the range 1 to pSprite_GamesRemain_Buttons.Length with Mathf.Clamp, and to use 1 in the else branch. I'm choosing this over guarding every place that reads the value, because the invariant then holds from where it is produced. I'll also reword the comment, since it currently says the value can be zero. One thing to check: setting the spin count to 1 where it used to be 0 could change flow elsewhere if some code treats 0 as "no lock-it spins". I need to look at the readers of iNumInitialLockitSpin before I commit.

Separately, where the buttons get reset, every button is shifted to the disabled colour and scaled to 0.8. The previous-index button is then given the enabled colour, an animation start and scale 1, but nothing restores its alpha. If it was faded out earlier, it stays hidden. I'll queue a fade from current to full opacity at timeUntilStart. Tests should cover a clump with no added cell, which should give 1. They should cover a count above the button count, which should clamp to Length. They should also check that the selected button ends up at alpha 1.